In the product menu management screen, the menu name box and the product search box are blank with no hint. A user can't tell what to type in either one, especially the search box, which matches on more than the product name. Each field should show a short hint in Portuguese when empty, in line with the search boxes on the other management screens, so the screens read consistently.

In ProductMenuManagementForm, both _name and _search are plain TextBoxes. Each has only a dock, a font and, for _name, a MaxLength of 80. When a field is empty nothing shows what it is for. The search box in particular matches on article, code or family, and the user has no way to learn that from the screen. The simplest fix is to set PlaceholderText on both boxes in their existing initializers: "Nome do menu" for the name and "Pesquisar artigo, código ou família…" for the search. The other option would be separate Label controls, but those would mean reworking the layout. The placeholder takes no space and vanishes once the user types.

I'm making the same change to the search boxes in the product, reservation and shift management forms, each with wording that fits that screen. PlaceholderText is display only, so _search.Text stays empty while the hint shows. A search handler should therefore never receive the hint as a query, and the 80-character MaxLength limits only what the user types. A check should confirm that the empty name still fails validation and that a blank search still lists every product.